The named pipe server cannot start on non-Windows platforms. It fails before it can accept commands, so when a second launch of the client (for example from a ucecall link) forwards login switches, the running client never gets them. The server should start and receive commands with their data on Linux as well as Windows.

Right now the server always builds a PipeSecurity with an "Everyone" ReadWrite allow rule and creates the NamedPipeServerStream in PipeTransmissionMode.Message. Both are Windows-only. Access-control rules don't exist for pipes on other platforms, and message transmission mode is rejected there. Either one makes construction throw. That probably surfaces through ExceptionThrown and leaves IsStarted false.

My fix is to create and populate PipeSecurity only when Environment.OSVersion.Platform is Win32NT. Elsewhere I pass null, which gives the default security, while Windows keeps its permissive ACL. I could have used message mode on Windows only, but I'd rather read the same way everywhere, so I'm switching to Byte mode on all platforms. That only works if commands and data reach the server length-prefixed. I still need to check that the client writes that way and that the server's read loop uses the length prefix instead of relying on message boundaries. A test should start the server, confirm IsStarted, send UCECALL with "/id:user1 /pw:secret" from NamedPipeClient, and assert it arrives as UCELogin with that data intact.